The reader-function classes compare the reader's return code against a different "success" member of tReaderErrorCode in almost every file: READERERR_OK, NONE, RRU_SUCCESS, ERR_NO_ERR_UNKNOWN, ERR_NO_ERROR. The wrappers should all test success against the single success value the enum actually uses, so the code builds and every call gates on the same result. That keeps the success path consistent across the library.

In this file the four interprocess-communication wrappers call _reader.KBRPTInterProcComm with ids 5, 6, 256 and 9. Each one waits on semaphoreSlim only when result.ReaderErrorCode equals tReaderErrorCode.READERERR_OK. Elsewhere the same check is written as NONE, RRU_SUCCESS, ERR_NO_ERR_UNKNOWN or ERR_NO_ERROR. It is unclear why these names drifted apart. They probably don't all exist on the enum the RRU4DotNet reader exposes, and where they do they may not mean success. I'm settling on NOERROR as the one success value and using it everywhere instead of keeping aliases. The failure default also needs fixing: ResultClass and AppResultClass currently start at RRU_FAILURE, and that becomes COMMUNICATIONERROR. Stray usings such as Effects and ucGen2MemoryMap should go as well.

In this file I only change the comparison. The semaphore wait, the timeout flag and the non-success path stay exactly as they are. One edge case is a reader returning some other non-zero code. It has to skip the wait and leave Timeout false, as it does now. A test should pin down three things. A NOERROR return with a released semaphore gives Timeout false. A NOERROR return with no release sets Timeout. Any other code skips the wait entirely. Other files need a grep for leftover old names.